The volume settings menu is defined twice: once in the main menu and once in the in-game menu. Both copies build the same music and sound sliders and apply and save the settings when they are changed. The copies have already drifted apart: they scale the stored volume differently when filling in the sliders. Fixing one leaves the other stale. I want a single definition of the settings menu that both places use, so the two cannot diverge and any fix lands in both.

Right now the main menu builds its own settings menu inline. It has two MenuItemPercent sliders, "mvol" and "svol". An Enter handler refreshes them from game.CurrentSettings, and an Eval handler writes GetValue() * 0.01f back, then calls ApplySettings and SaveSettings. The in-game menu's BuildMenu does the same work. It reaches the game through this.game, and it seeds the sliders using a factor of 50 instead of 100.

I'll pull the in-game version out into a static method on GameMenu that takes the game and returns the menu. BuildMenu calls it, and the main menu passes its result straight to the "HelpSettings" item. It has to be static and take the game explicitly, because the main menu has no GameMenu instance. That means the this.game references become the parameter. I could make the main-menu copy the shared one instead, but the in-game menu is the natural owner, and keeping it there leaves BuildMenu's structure intact.

Some edge cases deserve attention. Each call builds a fresh Menu with its own sliders, so the main menu and the in-game menu still hold separate instances, just as they do now. The main menu now gets the in-game copy's initial slider scaling. That scaling still needs a look against the 0.01f write-back. A test should confirm three things: entering settings from either menu shows the current volumes, changing a slider updates CurrentSettings, and those values persist through SaveSettings.